A panel resize watcher set to watch both width and height stays silent when only one dimension changes. The watcher should report a resize whenever either axis changes by at least a whole unit. That includes the first check after the panel is re-enabled, so listeners don't miss resizes made while the panel was hidden.

In CheckAndTrigger there are two places that compare the truncated rect size against _previousSize. One is the first-frame branch guarded by _once. The other is the branch where both _triggerOnWidthResize and _triggerOnHeightResize are set. Both join the width and height comparisons with a logical AND, and the comments say outright that both must differ. So a panel that only gets wider, for example 100×50 to 120×50, never invokes _onResize. That defeats the purpose of choosing both axes, which should mean "tell me about either". The fix is to switch both conditions to OR and rewrite the comments to match. I'll keep the int truncation, so sub-unit jitter still doesn't fire. I'm not touching the single-axis branches.

The re-enable path matters because a size change made while the object was inactive only gets noticed in that first post-enable check. With OR, a width-only change there now fires too. A test should build a RectTransform at 100×50 and watch both axes. It should record one callback on the first tick, one after widening to 120, and one after widening to 140 while disabled and then re-enabling.